When this HUD component is destroyed, for example on a scene change or when the HUD is torn down, it stays subscribed to CPU, robot tier, cube selection and mirror mode notifications. Later notifications then reach a dead object and can throw or leak. Subscriptions should end together with the component.

In setup the component registers OnCPUPowerChange and OnCPULoadChange on cpuPower. It registers OnTierChanged on robotTier, subscribes OnCubeSelectedChanged to cubeHolder, and adds OnMirrorModeStateChanged to mirrorMode.OnMirrorModeChanged. Nothing ever undoes these. The sources probably outlive the HUD, so they keep delegates pointing at a destroyed MonoBehaviour. The next event then calls UpdateHUD on a dead object and probably touches destroyed UI.

I'll add an OnDestroy that reverses each registration. I use the matching Unregister methods on cpuPower and robotTier, which I'll check exist with those signatures, and -= for the two C# events. Each source gets a null check, because setup may not have run or a dependency may already be gone during teardown. I use OnDestroy, not OnDisable, because the subscriptions are made once in setup, not on every enable. A test should destroy the HUD, raise each of the five notifications, and confirm no handler runs and nothing throws.